The specifier helper asks for an object's dependency references through a misspelled reference type name, `Dependecy`. It does this in four places: the call that hands back an object's references, the two outgoing-reference loops, and the incoming-reference loop. The helper should use the correctly spelled `ReferenceType.Dependency` everywhere. That keeps the code readable and in line with the framework's reference-type API. Each of these calls must still return exactly the same dependency references as it does today.

Today the helper asks for dependency references in four spots. The first gets the object through `Interop.GetObject`, stores `obj.GetReferences(ReferenceType.Dependecy)` in `refs` and returns 1. The next two walk `obj.GetReferences(...Dependecy)` over outgoing references, resolve each `reference.To.Type` to a short class and skip types that have none. The last walks `obj.GetReferencesTo(...Dependecy)` over incoming references and uses `From`. The only problem is the misspelled enum member name. I want every call site to say `Dependency`, so no one keeps copying the typo.

On the framework side, the overloads that take a `References.ReferenceType` simply filter the full `GetReferences()` or `GetReferencesTo()` set, keeping references whose `ReferenceType` equals the argument. Its summary notes that a kind and the names sharing its value match alike. So if the old spelling lives on as an alias with the same value, both names select the same references, and callers I don't update still behave the same. I still need to check how the enum is declared now. I could drop to the `int linkType` overloads instead, but passing a raw number hides intent, so I keep the typed call and only correct the name. The filtering, the table-class handling and the To/From choice in each loop stay as they are.

I also need to search the rest of the project for other uses of `Dependecy`. Any that remain should switch too if the old name is going away. A test should pin down two things. First, for an object with mixed references, each of the four methods yields only the dependency references it did before, with the same count. Second, the incoming path still reports the referencing object rather than the target.